Saving settings under a nested path fails. Reading all settings back from the registry does too. The cause is that the base registry path ends in a backslash, so the key names the code builds go wrong. Settings such as window values, form positions and tree view state should save and restore reliably under the application's key.

GetRegKey splits the requested path on backslashes and seeds a StringBuilder with pBasePath. Its loop then opens or creates base\a, then base\a\b, and so on. pBasePath already ends in a backslash, so each appended segment probably produces a doubled separator. That is an empty key name in the middle of the path, which the registry API rejects or misreads. Read passes pBasePath straight to Registry.LocalMachine.CreateSubKey and carries the same trailing separator.

I'd rather trim the trailing backslash where these two spots use the base path than change how pBasePath is built. Other code that concatenates onto it may still count on the separator, so I still need to check each use. TrimEnd('\\') also covers a path with no trailing backslash. A test should round-trip nested values like Window\Zoom, plus form, control and tree view state, through a fresh AppSettings.